The summary builders for roof soffits, ramps, stairs and railings still use the old scattered status names (NULL_POINTER, NO_DATA, SUCCEEDED) and the old per-area module ids (kModuleFloorFinish, kModuleBuildingBook). The rest of the project is moving to one common set of status and module names, so this file falls out of step and will probably stop building once the old names go away. These builders should report the same outcomes as before under the common names: missing input, nothing to show, and success. They should also take their strings from the single Building Book International resource module.

Each category builder here has the same shape. It checks summaryData, parentNode and typeData for null and returns NULL_POINTER. It returns NO_DATA when the category list is empty, which happens before any node is added, so the tree is untouched. It then asks BrxResourceManagerProvider for two resource managers and returns NULL_POINTER if either is missing. At the end it either clears the SummaryDataByProjectPt slot (7, 18, 17 or 19), removes the category node and returns NO_DATA, or returns SUCCEEDED. The per-item helpers follow the same null-check pattern and fetch one resource manager.

The need comes from the project-wide cleanup of ResultStatus and Modules. The files changing alongside this one map kSuccess, kSucceeded and SUCCEEDED to kOk, kDataNotFound to kNotFound, and FAILED to kFail. They also point their module lookups (BBI_CORE, BUILDINGBOOK, kModuleBuildingBook) at kBuildingBookInternational. In this file the mapping is direct. NULL_POINTER becomes kNullReference, NO_DATA becomes kNotFound, and SUCCEEDED becomes kOk. Both kModuleFloorFinish and kModuleBuildingBook resolve to kBuildingBookInternational. I am keeping the meaning of every return exactly as it is and only renaming it. No branch changes and no condition changes.

One result of the module change is that resourceManager2 and resourceManager10 now fetch the same manager, so each null check runs twice against one object. I could fold them into a single variable. I am leaving both for now because the body code refers to each by name, and merging them is a separate cleanup that would make this rename harder to review. What I do need to confirm is that every string key these builders read through resourceManager2, which used to come from the floor finish module, exists in the Building Book International resources. If a key is missing, a label would come back empty or null rather than fail loudly. That needs a look in the resource files.

The edge cases stay where they are. An empty list still returns before the category node is created. A category that ends up with no children is still detached and its project slot nulled before the not-found status is returned. In the soffit layer helper the status from getFieldValue is still not inspected; only a null levQuantityDataArray stops it. Callers that compare against the old names will probably also need updating. Anything that treats a not-found result as "skip quietly" must now test kNotFound, or empty categories would start being treated as failures.

I considered adding aliases in the enum so the old names keep compiling. That would leave two spellings for the same outcome, which is the confusion this cleanup is removing. Renaming at every call site is the cleaner route, and the other files are already doing it.

Tests should pin down the outcome of each path under the new names. Null summaryData, parentNode or typeData should give kNullReference. An empty RoofsSoffit, Ramps, Stairs or Railings list should give kNotFound and leave parentNode.Components unchanged. A category whose items produce no child nodes should give kNotFound, with its slot in SummaryDataByProjectPt set to null and no node left under parentNode. A normal build should give kOk with the category node attached. A test with the resource module unavailable should show kNullReference. Finally, the built node titles should still be non-empty, which catches any resource key that did not move to the shared module.